The site-set lookup by procedure ID still refers to the Japanese-named enum members of ShinseiGyomuKubun and TokishoSiteSetKubun, for real-estate, commercial, commercial otsugo and inheritance registration. Those enums now use romanized member names. The switch has to build against them and keep sending every registration type, including inheritance, to the same registry site set as before.

Right now the method reads DaihyoTetsuzukiInfo for the procedure ID and switches on GyomuKubun. Real-estate registration maps to the real-estate site set. Commercial registration maps to the commercial set, or to the otsugo variant when IsOtsugo is true. Inheritance registration maps to the statutory-inheritance-information-number set. Anything else throws "手続きに対応する登記所情報はありません". Every case label and target refers to Japanese identifiers. The enums in the data model are moving to romanized names. In the related enum file I can see HoteiSozokuJohoBango and Sozoku = 7 being added, each with its Japanese meaning in a comment. Fudosan and Shogyo are probably renamed or added elsewhere, so the old labels stop compiling.

I'm doing a straight rename. The branching stays the same, including the IsOtsugo check and the default throw. I'm not rewriting it as a lookup table, because the otsugo condition makes a switch clearer. One thing still needs checking: the enum in this namespace and the one in the FENROBEX namespace have to line up. If Sozoku carries the numeric value 7, any persisted values or other switches elsewhere need a look too. A test should check that each of the four gyomu/otsugo combinations returns the expected site set and that an unmapped kubun still throws.